The random-number Fill methods still take the old non-generic Vector, so callers working with the library's generic double vectors cannot pass those vectors in directly. The Fill overloads for continuous and discrete distributions should accept generic double vectors, for both the base generator and this derived one.

Right now this class overrides Fill(Vector, ContinuousDistribution) and Fill(Vector, DiscreteDistribution), both of which check their arguments and then fill the vector with samples from the distribution. The base class declares these as virtual, alongside a non-virtual plain Fill(Vector), and all of them are being retyped to Vector<double>. Once the base signatures change, these overrides no longer match any virtual member and will fail to compile. So the fix here is forced: the parameter type of both overrides has to become Vector<double>. Adding a new overload next to the old one is not an option, because an override must match the base exactly.

Only the signatures change. The bodies keep their null checks, Helpers.CheckArgument in one and explicit ArgumentNullException in the other. I still need to check that the element access and length used in the bodies resolve the same way on Vector<double>, and that every caller and test now passes generic vectors. A test should fill a Vector<double> through both overloads, check that every element is written, and check that a null argument still throws.